The worklist's dictation grid is moving off the Infragistics UltraGrid onto the standard WinForms DataGridView, and the folder-view test still assumes the old grid. It needs to check the same thing against the new grid: a folder shows the user's saved column order, hides the user's hidden columns, and shows none of the worklist's internal columns. The saved order should also cover the lock and special-instruction columns, so that the whole arrangement a user sets, and not just its first few columns, is restored as saved.

The test sets WL_DictationListColumnsOrder and WL_HiddenDictationListColumnIDs in UserSettController.QuickAccess, shows the "h44columns" folder in a form on a UI thread, and reads back the shown columns. Today it casts the Columns of ShowFolder's result to UltraGridColumn, keeps those that are not Hidden, orders them by Header.VisiblePosition and takes each Key. With the grid now a DataGridView, that cast no longer works. ShowFolder should probably hand back the DataGridView, and I will check its signature and return type.

On a DataGridView the equivalents are Visible, DisplayIndex and DataPropertyName. I use DataPropertyName rather than Name because the saved settings name data columns, and the binding name is what links the two. Whether the new grid sets Name the same way still needs a look. I also widen the order to six entries, "WL_LOCKED,WL_HASSPECINSTR,WL_FILENAME,Author,Worktype,Status", and hide only "Priority". The lock and special-instruction columns probably show as icon columns in the new grid, and the test should prove they take part in ordering like any data column. Worktype becomes a visible, placed column, and Priority becomes the hidden one.

The test then checks that the first six shown columns match that order exactly, that Priority is absent, and that nothing from DSFILELIST.DICTATIONDataTable.InnerColumns appears. That last check carries over unchanged. The Infragistics using directive goes away from this file. The production grid code and the ShowFolder helper change alongside it.